This report UI file imports several Entity namespaces it no longer uses, or that no longer exist. They are Entity.Configurations, Entity.CTRLS, Entity.Estoques and Entity.SalvarPadrao. Along with similar stale imports elsewhere, they clutter the code and can break the build once those namespaces go away. The directives need cleaning up so the file compiles against the current Entity layout.

Right now the file in MibeVio.Comercial.RelatorioUIs pulls in Entity.Configurations, Entity.CTRLS, Entity.Estoques and Entity.SalvarPadrao beside the imports it actually relies on. Across the solution, the Entity project looks like it has been reshaped. Some former namespaces such as Entity.Login, Entity.Movimento and Entity.Keys are now reached through "using static", which suggests they are now types rather than namespaces. Others, such as Entity.Login.get.Bridge and Entity.Exception, are simply being dropped. These four imports most likely point at namespaces that are empty or gone, which would make them compile errors, or at least dead weight.

I'm deleting them rather than redirecting them to static imports, because nothing here probably depends on them. I still need to confirm that no type in this file resolves through them. Examples would be a stock or default-save helper that now lives under plain Entity or Entity.Configs. The real check is a clean build of the project plus the report still opening and rendering. The remaining imports, including Entity.Configs and the report parameter namespaces, stay exactly as they are.